When the canvas panel is detached into a floating window, or docked back, any audio the outgoing canvas is playing keeps going and can auto-advance to the next item. The result is stray or overlapping playback nobody can see or control. Switching docking state should silence the canvas being left behind.

In DetachCanvasPanel the code pulls DockedCanvas out of CanvasHost and opens a CanvasFloatingWindow, but nothing touches the docked canvas's audio. Judging by the field names, the floating window has its own canvas, FloatingCanvas. So the docked one probably keeps playing after removal, and its auto-advance keeps firing. The reattach path has the same problem in reverse: it clears _floating, maybe closes the window, and puts DockedCanvas back, while window.FloatingCanvas may still be playing. A closed window does not necessarily tear down its players.

The fix is to call StopAllAudio on the outgoing canvas at each transition. On detach I do it before removing DockedCanvas from its host. On reattach I do it right after clearing the overlay and before the Close call. That way it runs whether or not _floatingClosing is set, which covers both the user closing the window and a programmatic dock. I would rather do this than rely on window close or unload handlers, because the docked canvas is removed without being disposed. A test should check that no audio keeps playing or advances after a detach, or after a reattach through either close path.